In the upgrade popup, the button for the next upgrade level looks and acts clickable even when the player's total score is below that level's price. It should show as disabled whenever the player cannot afford the upgrade, so the popup does not suggest a purchase that will fail.

For the slot where i equals ActiveItem.UpgradeLevel, the loop first compares MainMenu_Manager.Instance.TotalScore with the price of UpgradeLevels[i+1]. It calls SetEnabled(false) when the score falls short and SetEnabled(true) otherwise. Only after that does it call EnableButton with buttonUpgrade. EnableButton probably resets the button's visual and interactive state, so it undoes the price-based disable and the unaffordable upgrade ends up enabled. I still need to check what EnableButton does exactly to confirm this.

The simplest fix is to call EnableButton first and let the affordability check run afterwards, so the score decides the final state. I prefer this to copying the price check into EnableButton, because the other branches of the loop probably share that helper. The onClick += OnUpgrade subscription stays where it is. A test should cover a score just below the price (button disabled), a score equal to the price (enabled, since the check uses strict less-than), and a score above the price (enabled).